The text-protocol motion commander no longer builds against the reworked robot link. Each request clears leftover bytes from the receive buffer before it writes its command, so the reply parser sees only the answer to that command. The call that does this names its debug flag argument, but the link's clear-buffer method now calls that parameter by a different name. The commander needs to build again and keep clearing the buffer quietly before every request, on any transport, including a serial port on a desktop. The wire behaviour must stay the same.

In MotionStringCommander, five requests follow the same pattern. The first sends a built pose command, then come "Get", a loop over servo ids, "OGet", and a command built from ids. Each one sets a 1500 ms read timeout on PlatformPluginsManager.bluetooth, calls DiscardInBuffer with the named argument isDebug: false, and then calls WriteLineSafe. The comment in the first request explains why. Discarding first means ReadReturePose parses only the reply to this request and not stale bytes from an earlier exchange.

The link layer is being reorganised around a BluetoothBase that has platform subclasses. One of them is a new BluetoothForSerial for desktop ports, which calls DiscardInBuffer(true) positionally inside WaitForInitialized. In the base class the parameter is probably now called debug, and C# rejects a named argument whose name no longer matches. So every isDebug: call site stops compiling. The value and the intent both stay correct; only the name is wrong.

One fix would be to pass false positionally, the way the serial transport does. I would rather keep the named form. A bare false next to a method called DiscardInBuffer says nothing to the reader, and the name documents that this is a quiet discard. Another fix would be an overload or a parameter that still accepts isDebug. That would put two spellings on the base API for no gain, so I will rename the argument at each call site to debug: false and leave the ordering untouched. The timeout, then the discard, then the write stays as it is, and so does the TX_FAIL error path. Because the per-id request discards once before its loop and not per id, that also stays as it is. I still need to check the rest of the project for other isDebug: call sites, such as the packet commander or any download code, because they will break in the same way.

A build is the main check. Beyond that, a test with a fake BluetoothBase should put stray bytes in the read buffer before a "Get" request. It should then assert that the parsed pose comes only from the reply written after the discard, and that nothing is logged when debug is false.